Cloning a FileDescriptor loses the type of a TTX file: the copy comes back as UNILINGUAL, because only the TMX and XLIFF flags carry over. Clones should keep the original's type, so code working on copies treats TTX files correctly.

Clone builds the copy through the six-argument constructor, passing mIsoCode, mPath, mImportCode, IsXliff, IsTmx and mConvertedPath, then copies DocumentId and ErrorDetails across. That constructor can only work out the type from the two boolean flags, so any type that isn't TMX or XLIFF collapses to UNILINGUAL. The doc comment even records this for TTX. I could extend the constructor to take the type, but that would touch every caller. Setting clone.Type = Type right after construction is local and overwrites whatever the constructor derived, so every type round-trips, not just TTX.

I still need to check that the Type setter has no side effects, for example whether it resets the Xliff or Tmx flags. The doc comment should now describe the new behaviour. A test should clone a TTX descriptor and assert that its Type equals the original's. It should do the same for TMX, XLIFF and UNILINGUAL, and check that DocumentId and ErrorDetails are still copied.